Several helpers in FunctionClass misbehave on ordinary input. Inserting sub-records breaks when a name has an apostrophe, such as D'Souza, and drops columns that are neither text nor dates, such as a bit column. Loose numeric strings like "1-2" make the number converters throw instead of returning 0. Mail sending fails because of a pinned obsolete protocol and a null SSL flag, reports nothing when no server is configured, and keeps attachment files locked. SMS sending goes ahead with only one of API string and phone number, and messages with spaces or symbols can garble the URL.

Start with the data helpers. GetData opens the ODBC connection, loads a DataTable from the reader and then closes it. If ExecuteReader or Load throws, the close never runs and the connection stays open. I'll wrap the load in try/finally so the close always happens while the exception still reaches the caller. StringToDecimal and StringToInt only reject characters outside digits, '.' and '-'. Strings like "1-2", "1.2.3" or a lone "-" pass that check and then make Convert throw. The methods already return 0 for bad input, so TryParse fits: it leaves the result at 0 on failure, and that keeps the contract the methods already have.

In InsertSubRecords, the string case wraps the value in quotes without escaping it, so an apostrophe ends the literal and the INSERT fails. SqlText is already the quoting helper used elsewhere, so I'll route the value through it. The default branch of the type switch does nothing, so a Boolean column, or any type besides string and DateTime, never gets a usable value for the statement. I'll make the default case emit NULL for an empty value and otherwise an escaped, quoted literal. That lets the database convert "True" or "False" for a BIT column. I'd rather do this than list every CLR type, because the table's column types vary. The test should insert "D'Souza" with an Active bit column, read it back, and check that getColumns now includes Active.

The three mail methods pin ServicePointManager to Ssl3, which current servers won't negotiate. SystemDefault leaves the choice to the OS. In the first method the Enable_Ssl check calls Convert.ToBoolean before its null test, and comparing a DataRow item to null never catches DBNull anyway, so a null column throws. I'll test for DBNull.Value first and convert only after that. When emailServer is empty, every method currently skips the send and reports nothing about it. An explicit "Invalid E-Mail Server" return in each else branch makes that visible.

The attachment variant never disposes the message's attachments, so the files stay locked after sending. Disposing objMailMessage.Attachments in a finally around smtp.Send releases them even when the send fails. I'm keeping it to the attachments rather than restructuring the whole method. Any exception still reaches the existing catch.

Both SendSMS overloads guard with &&, so they refuse only when the API string and the phone number are both empty. A real API string with no phone number slips through and makes a request. Using || rejects either one missing. The message text goes into the format string raw, so spaces, ampersands or other reserved characters corrupt the query. Uri.EscapeDataString on the SMS argument fixes that. The phone number and schedule time are left as they are, since they should already be URL-safe. Because the placeholder expects an escaped value, I need to check that any gateway template which already encodes the message doesn't now encode it twice.

For tests, the SMS case with an API string and an empty phone number should now return "Invalid API String or Phone No" instead of the gateway's own error. Mail tests should cover the empty-server message and a row whose Enable_Ssl is null. GenerateNewRecId, CheckTimeStamp and CheckExisting should behave as before, with the same IDs and counts.